The user-data load test checks the full C2G_USER_DATA_ACK reply by hand: it fills it, serialises it and compares the result. Its parts are checked through the shared round-trip helper. This should be one consistent check, so the full reply gets the same round-trip treatment as its parts and the test is easier to read.

Right now the test builds a filled C2G_USER_DATA_ACK with Values.Fill, turns it into bytes with Values.Bytes, reads it back with Values.Read, and asserts strict equivalence. It then hands the request, the ACK1–ACK5 parts and C2G_KEY_LOAD_ACK to Values.AssertRoundTrips. The manual steps probably repeat what AssertRoundTrips does for each type. It still needs a look to confirm the helper does the same strict comparison, so that putting the full reply through it loses nothing.

My plan is to drop the `full` local and the manual equivalence check, and add typeof(C2G_USER_DATA_ACK) to the AssertRoundTrips call next to its parts. I keep the assertion that the type has 44 properties. That count guards against fields being dropped silently, which a round trip alone would not catch, because a type with too few fields still reads back equal to itself. No other code needs to change.